On the product review admin page, a commenter's member login is looked up by pasting the text straight into the query. Logins containing an apostrophe break the lookup, and logins containing markup characters render as HTML in the link. Such names should link correctly and display literally.

During row binding, any row whose second cell is not "游客" has its text spliced between single quotes into a query against DB_Member. The matched memberlogin is then written unencoded inside an anchor to addmember.aspx. A quote in the name breaks the statement. Characters like < or & are emitted as markup. Also, the cell text is probably already HTML-encoded by the grid, so a name containing & would not match its stored value.

I'll use a "?" placeholder and pass the value separately to GreatDs. I still need to confirm that an overload taking parameter values exists and binds them positionally. I decode the cell text with Server.HtmlDecode before querying, and encode memberlogin with Server.HtmlEncode when building the link. The memberid part of the link is unchanged. A test should cover logins containing an apostrophe, an ampersand and angle brackets. Each should resolve to the right member and render as literal text.